The Wavy Enneper (Weierstrass) controller is out of step with the shared controller conventions. It registers its inputs and its output with type and update-method names that differ from the ones the other minimal-surface controllers use, and its input and surface fields do not appear to be declared in this class. It should expose the same thirteen inputs, under the same names, as scalars. The two index inputs should refresh on every pass and the rest should be updated by the controller. It should have one vector output, so it builds and behaves like its sibling surfaces.

ManageInputs currently registers thirteen inputs: Index1, Index2, Umin, Umax, Vmin, Vmax, UCount, VCount, BB, CC, Exponent, HigherExponent and AFP. All of them use ValriLixTypes.Number. The two indices use UpdateMethod.SetValue and the others use UpdateMethod.PatientChange. ManageOutputs adds a single ValriLixTypes.Point output. The other surface controllers each use their own private vocabulary for the same ideas, such as PP_Double, DOUBLE, INT, GEOMETRY, Render, Recompute, REMAKE and Recreate. They are being aligned to one set: Scalar inputs, Always for the index inputs, ByController for the grid and shape parameters, and a Vector output. This controller probably has the same problem, with names that no longer match what the library offers. I move it to that common set instead of inventing a mapping of my own. The indices drive selection and should refresh every time, while the parameters are consumed inside Update, so the Always/ByController split follows the split the code already makes between SetValue and PatientChange.

The fields assigned in ManageInputs, and the MS surface object, appear to have no declaration in this class. I declare the thirteen inputs as Input fields and MS as a WavyEnneper_Weierstrass_Minimal. The class is partial, so I still need to check that no other part already declares any of these names, because that would be a duplicate-member error. In other controllers, the minimal-surface class also gains its own working fields. The WavyEnneper_Weierstrass_Minimal class probably needs a look for the same gap.

I keep every input's display name exactly as it is, including "UCount" and "VCount" with a capital C, because saved setups probably bind by name. The order of registration also stays the same. Update stays the same, including its conversion of grid point counts into patch counts. Only the input kinds change, so Update should keep reading the same values. Point and Vector may differ in how consumers treat the output. Anything downstream that expected a point from this controller needs a check.

A test should pin down that the controller builds. It should also check the following:
- Exactly thirteen inputs register, with the names listed above, all typed Scalar.
- Index1 and Index2 use Always.
- The remaining eleven use ByController.
- Exactly one output registers, of type Vector.

A quick run of Update with default counts should confirm that the surface is still produced after the input kinds change.